When a report covers several ticked members, each member's table shows the design grade and member number of whichever member happens to be open on screen, not of the member the table is about. If the on-screen member is not among the ticked ones, its number and grade leak into the report. Every table should show the grade and number of the member it reports.

Today the header row of the strength table fills the "设计等级" cell with cbxGrade.Text. The first data row, row 5, fills column 0 with txtCompNo.Text. Both are form controls that reflect only the member currently selected in the UI. The same pattern appears in the second table layout further down. Other report builders do the same in their grade and member-number cells, including the merged member cell and the summary table. The table is built from the member's own record, para, so the right source is already at hand: para.level for the grade and para.compNo for the number. I convert both with BinStructHelper.SByteToString, as the other fixed-size byte fields are presumably decoded. I read from para rather than re-syncing the controls before each member. Touching UI state during report generation would be fragile and would change what the user sees. The comment about the member number spanning the merged block still mentions txtCompNo, so I reword it.

A test should load several members, tick two, and leave a third, with a distinct number (B3) and grade (C35), selected on screen. Then it checks that neither value appears anywhere in the generated document, while the ticked members' names and values still do.